The texture rescaling script uses unclear names. The coroutine is called YRescaling, but it halves every PNG under the Textures folder in both width and height. The local texture variable is named text, which reads like a string. These names mislead anyone reading or extending the tool. They should be renamed to describe what the code does, with no change in behaviour.

Start launches a coroutine named YRescaling. The coroutine collects the PNG paths under Application.dataPath + "/Textures" and loads each file through WWW into a Texture2D held in a local called text. It then runs TextureScale.Bilinear to halve both dimensions, using Mathf.RoundToInt, and overwrites the file with the re-encoded PNG. Both names are misleading. The "Y" prefix suggests only the vertical axis is rescaled, and "text" suggests a string. I am renaming the coroutine to Rescale and the local to texture. Every use of the local changes with it: LoadImageIntoTexture, the width and height reads, Bilinear, EncodeToPNG and Destroy. The StartCoroutine call in Start changes too.

This is purely a naming change. The scale factor, the rounding and the file handling all stay the same, so the comment about RoundToInt rounding halves to even still applies. YRescaling is private, so the rename should not affect other code, but I still need to check that nothing refers to it by string. I am applying the same kind of clarity fix in LinePaint, where newP becomes newPixels.